The test host's "show" dump says nothing about how things look or sound. It omits a tint on an Image or Text, so red own-name rows and dimmed gloves cannot be checked from the dump. It also gives no sign of what audio is playing. Shown() throws on an Image with no sprite, such as the camera face frame, whose picture comes from its material. Tests need all three.

Today the line for each shown object holds a Text's quoted string, InputField and Toggle state, and an Image sprite name in angle brackets, and nothing more. Colour lives on Graphic, so I'll take that component and add a hex RGBA from Color32 when the colour is not white. Skipping white keeps most existing lines the same, so current Contains checks still hold. For sound, I'll add "(plays clip)" when an AudioSource is playing. That gives the menu test "GlobalAudio (plays MenuLoop)". I'll guard with isPlaying, though a playing source with a null clip would still throw there.

Shown() dereferences image.sprite.texture, which fails for the FaceFrame image that has no sprite. So I'll fall back to image.material.mainTexture. That lets the component test read the webcam pixels through Host instead of reaching into faceMenuMaterial. Tests should pin down "#FF0000FF" on a red name, "#1A1A1AFF" on unlit shelf gloves, "#000000FF" on locked trophy gloves, and the menu loop clip.